The level, ground, ball and cannon spawning code casts each instantiated prefab with "as GameObject". The prefab is already typed as GameObject, so the casts do nothing. They add noise and can draw redundant-cast warnings from the IDE or analyzers. The spawning code should read cleanly without them. Spawning behaviour must stay exactly the same: the same parents, positions, angles and later calls.

In this file, each spawn loads a prefab into a local typed as GameObject. This covers m_ObjTarget from "p_BoomBucket", m_ObjBox from "p_BoxPrize" and m_ObjLevel from the level name. It then calls GameObject.Instantiate(prefab, TMonoSingleton<GameplayMgr>.S.trsRootEntity) and casts the result with "as GameObject". The argument is already a GameObject, so Instantiate probably resolves to the generic overload and returns a GameObject. That makes the cast a no-op. It is also the kind of thing that hides a real mistake if the argument type ever changes. I only remove the cast and keep everything else as it is. That includes the parent transform, the -5000 parking position for the bucket and box, and the (0, -0.1f, 0) level position with zero local Euler angles. I choose this over adding explicit generic arguments or changing the locals to var, because it is the smallest edit.

The same pattern appears elsewhere, and I clean those spots the same way. The ground loader assigns m_ObjGround in two places. The ball and cannon spawners pass LoadSync directly as the first argument, so I should confirm that LoadSync returns GameObject there too. If it returned Object, dropping the cast would fail to compile. A successful compile with no new warnings is the main check. A quick play-mode pass over level load, ball and cannon spawn would confirm that nothing changed.